The schedule screens (DORTERIOM2X, DORTERIOForm15, IXTEVELForm2, IXTEVELScheduleM2SB and the others) still live under the NorsaVo.ZentaNex.DORTERIO namespace. They need to move to NorsaVo.ZentaNex.OLTSTMN1041 so this module sits under its proper identity and its types resolve consistently across every partial class file.

Every partial class file for these user controls declares NorsaVo.ZentaNex.DORTERIO today. The ScheduleM2SB file also has a using directive for that same namespace. Partial classes only merge if every part shares one namespace, so the rename has to land in all of them at once: logic files, designer files and the bare stub files. If I miss one, it silently becomes a separate type and the build breaks in confusing ways. In the ScheduleM2SB file I also point the using directive at OLTSTMN1041. Otherwise it names a namespace that may no longer exist. The IXTEVELSchELREVAN designer sets its Name to "IXTEVELSchELREVAN", and I update that to "OLTSTMNSchELREVAN" as well.

While I'm in the ScheduleM2SB fields, I'll drop mblnisDropDownShowed. It looks unused, but I still need to search for references before deleting it. Anything outside this module that imports DORTERIO, or that references these types by full name in resources or designer strings, probably needs updating too. The test to rely on is a clean build of the whole solution, plus opening each control in the designer.